The sky and terrain texture quality levels are handled as bare numbers, and nothing in one place says what each sky level turns on. This makes it easy for the sky level a preset applies and the level later read back from the individual settings to drift apart, so a preset could show as a different level after a reload. I want each sky level to set a clearly defined combination of realistic sky, objects, detail, clouds and cloud quality, and the levels referred to by meaning rather than by number.

The view model already has a function that returns the sky preset index, 0 to 4, closest to the individual settings. It weighs a realistic or objects mismatch at 4, a clouds mismatch at 2, and counts the detail and cloud-quality gaps from level 1 on. What each preset contains is written out only in that comment and in SkyQualityLevelText: objects from 1, clouds with quality 8 from 2, full detail with quality 16 from 3, realistic sky with quality 24 at 4. Code that applies a level and code that matches one back probably each spell out these numbers, so they can disagree. A single static table of tuples indexed by level lets both sides read the same row, and the matching can score each row instead of repeating the values. A switch would also work, but a table keeps the five rows next to each other and easy to compare with the text.

Sky levels are not contiguous in meaning. Normal is 0, Medium is 1, the highest level DX9 and Legacy Visuals keep, and Ultra is 4. Named enum values make that cap and the top level readable where they are used. Terrain texture gets the same treatment. Medium is the first step with surface highlights, VeryHigh the top splat detail, and Ultra adds MoreTerrainDetail, which is for modern visuals only. The call sites that clamp or compare these levels still need a look to switch to the names. A test should apply each of the five sky levels and check that matching returns the same index. It should also check that level 0 is all off, and that DX9 or legacy visuals never end up above Medium.